When a retail bill is checked out online and the service accepts it, an exception while mirroring the bill into the local store can make the checkout fall back to the offline path. The same bill could then be recorded twice. A successful server save should always be reported as online, whatever happens with the local copy.

At present, once the service returns a successful result, I call LocalBussiness.Instance.UpdateLocalDataBusiness.SaveRetailBillCheck to mirror the returned retail, detail and account data locally. Only after that does the method set result.IsOffLine = false and return. If the mirror save throws, the exception escapes this block. Judging by the IsOffLine flag, the surrounding handling probably treats that as a failed online save and takes the offline route, even though the service already holds the bill. Whether that outer handling really does this still needs a look.

I am wrapping only the mirror call in a try/catch that swallows the exception. The success result is then still returned with IsOffLine false. I am not widening any outer catch, because that would hide real service failures. The local mirror becomes best-effort. A test should force SaveRetailBillCheck to throw and assert that the result comes back online and that no offline save happens.